Across the game scripts, singletons are reached through their generic base class, as in PersistentLocalSingleton<AnalyticsManager>.Instance or CustomUnitySingleton<UserInterface>.Instance. Other call sites already use the plain form, such as DataManager.Instance or UserInterface.Instance. The mixed style is noisy, makes lines long, and means the call site has to know which singleton base each manager uses. Every access should use the short ClassName.Instance form. Behaviour must stay exactly the same.

Today the Garage reaches the Chartboost manager through PersistentLocalSingleton<ChartboostCustomManager>.hasInstance and .Instance for back-press handling. It also sends the BuyUpgrade and BuyNewCar analytics events through PersistentLocalSingleton<AnalyticsManager>.Instance. The same file already writes DataManager.Instance, so it mixes both styles. Because these managers derive from the generic base, the static Instance and hasInstance members are inherited. That means ChartboostCustomManager.Instance names the same static as the long form. GlobalAdManager, for example, is declared as deriving from PersistentLocalSingleton<GlobalAdManager>. Shortening the references therefore changes only the text and not which object is resolved. I also keep the empty-body if/else in the back handler as it is. Turning it into a negated condition would be a separate cleanup and could blur a purely mechanical edit.

I could add a static property on each manager, but that duplicates what inheritance already gives. I would rather rewrite the call sites. The same sweep has to reach LevelSelect, GlobalAdManager, GameHud, HitContinuePanel and the other scripts that use CustomUnitySingletonPersistent or CustomUnitySingleton prefixes. Before shortening, I still need to check that each target class really derives from the matching generic base, for example that LocalDataManager derives from CustomUnitySingletonPersistent<LocalDataManager>. If a class instead inherits from a subclass that closes the generic over a different type, the short form would return a different instance. No new test is strictly needed. A compile check plus a quick run of back-press handling, buying an upgrade and buying a car should confirm the analytics events still fire with the same payloads.